The leader jig and its append routine carry some dead weight that confuses readers and produces compiler warnings. In Sampler and in Append, an Editor is fetched from the active document and never used. In the branch that aligns the text with the dim CS X axis, a point that lives in dimension coordinates is named as though it were in world coordinates. I want this cleaned up so the code reads truthfully and builds with no unused-variable warnings, while the leader geometry and the database append behave exactly as they do now.

In Sampler, the first statement grabs Application.DocumentManager.MdiActiveDocument.Editor into a local ed. Nothing after it uses that variable, because the prompt goes through the JigPrompts passed in. Append does the same thing with Application.DocumentManager.GetDocument(db).Editor, and nothing later in the transaction seems to refer to ed. I still want to search both methods once for any later use of ed before dropping these lines. I am deleting the locals rather than finding some use for them. They have no side effect that matters here, and the jig should not depend on whichever document is active.

The naming problem sits in the AlignedWithDimCSXAxis branch. There, line.StartPoint is transformed by curOpt.DimCS.Inverse(), which takes it out of WCS and into the dim CS. The result is stored as wcsStartPoint, which is the opposite of what it holds. The end point is then built by shifting its X by textMaxLength * 1.2, either plus or minus depending on whether secondPointDimCS.X is greater than definingPointDimCS.X. After that it is transformed back with curOpt.DimCS. Renaming the variable to dimLineStartPoint makes it match dimLineEndPoint and shows plainly that the offset is applied in dim space. This is a rename only: the transforms, the comparison and the 1.2 factor all stay the same.

Nothing else should need changing, since these are locals. A regression check should cover the aligned-with-dim-CS-X case under a rotated DimCS. It should confirm the leader end still lands at the same WCS point for both directions of secondPointDimCS.X relative to definingPointDimCS.X. It should also confirm that Append still commits the entity.